Path mapping between logical drives and DOS device paths treats paths as related when one merely shares a text prefix with another. For example, a device path ending in "HarddiskVolume1" matches "HarddiskVolume10", and a folder "C:\Data" matches "C:\Database". Matching should only happen on whole path components.

Right now IsPathRelated only checks that similarPath starts with path, ignoring case. That is a string prefix check, not a path check. When two device or directory names share leading characters, the wrong entry can be picked. This is probably what TryGetDrive relies on when it resolves a drive letter, so a volume numbered 1 could capture paths that belong to volume 10.

I'll keep the case-insensitive prefix test and then require a component boundary. The match counts if the lengths are equal, if the character right after the prefix in similarPath is a backslash, or if path already ends in a backslash (as a root like "C:\" does). Checking the length first keeps the index in bounds. I'm adding the condition to the existing one-liner rather than splitting paths into segments, because that is cheaper and all callers keep the same signature. Forward slashes are not treated as separators, which probably matches the device path format. Tests should cover exact equality, a child path, a sibling name that shares a prefix and is rejected, a root with a trailing backslash, and mixed case.